From the lobby's friend list, the friends' Facebook invite event cannot be opened in the headless test host. Its panel prefab, "Panel(lobby_ui_friend_invite_event)", is not registered, so the host builds nothing when the friend list asks for it. As a result, nothing covers how the panel behaves for a player who is not signed in to Facebook. That case needs covering: the panel should open with no friends listed and its counts at zero. The take-all button should ignore clicks. The Facebook button should ask to connect, and the panel should stay consistent when that connect never completes.

Today the scene setup registers the other friend panels with Player.RegisterPrefab. These are the friend list, friend manage, request list and player info panels, each with a builder that wires the children its component expects. The invite event panel has no registration, so OnClickRequestEvent on the friend list cannot bring it up in the host. I want to add one more registration in the same style, using the prefab name "Panel(lobby_ui_friend_invite_event)" with LobbyUI_InviteEvent and UIPanel. I also need a builder, InviteEvent, that fills in what that component reads.

The component holds lists of labels. There are menu digits and count digits, three of each, plus the gem label list, and I add one label to that. It also has a sub-view, m_InviteUI. I reuse the existing helpers rather than inventing new wiring: Views for m_InviteUI, and List with a Row of UIFriendDisplayInfo named "InviteRow" for SNSRecycleList, mirroring FriendRow in the friend list. GetButtonCol gets a Click routed to OnClickGetRewardItemAll, and the FacebookButton's transform gets a Click routed to OnClickAppRequest. The Click on GetButtonCol goes through its collider, so when the panel disables that collider the click should not reach the handler. That is the behaviour I want to exercise.

I deliberately leave m_RequestUI, the reward steps, unbuilt. They only appear after a step's reward is granted, and that needs a signed-in player, which the host has no path to. Building them would be guesswork with nothing to check it against. I note this in the comment so the gap is explicit.

The test should go from the friend list to the invite event and wait for the panel to show with input enabled. It then checks several things. No InviteRow clones exist. The count digits read 0, 0, 0. The take-all collider is disabled. The Facebook button is active. Sending a click to GetButtonCol should leave the network manager idle and open no reward panel. Clicking FacebookButton should raise a confirmation, and accepting it should close the dialog. After that, FacebookManager should still report not logged in, with no rows and the Facebook button still shown.